The login and token helpers in the user manager still use the old user-include flag names and the old login-scheme enumeration. The rest of the user manager is moving to one include-flag set and one authentication-mode enumeration, so this file no longer matches it and will not build once the old names are gone. It should use the current names throughout. It must keep the checks it makes today: password-style logins are allowed only for accounts that carry the standard login bit, and Windows logins only for accounts that carry the system login bit.

Every helper here that hands out an access token calls `Auth_UserGetAccessToken`: the one for an account, the one for a session key, and the one for the anonymous web user. Each passes an include flag, and the flags vary. Token helpers pass `ATUserIncludeFlag.EVERYTHING`. The throwing login paths pass `IDENTITY_SESSION_GROUP` to both `Auth_UserGetAt` and `Auth_UserGetAccessToken`. The non-throwing login path passes `OK` to `Auth_UserGetAt` and `IDENTITY_SESSION_GROUP` to `Auth_UserGetAccessToken`. The login routines then test `l_account.LoginMode` with a bitwise AND against `User.ATLoginSchemeEnum.ATOM_SERVICE`, or against `WINDOWS_AUTHENTICATION` for the Windows-authenticated path, and reject the account when the result is not greater than zero.

The cause is a wider clean-up of the user manager's vocabulary. Elsewhere, callers now use named members such as `ATUserIncludeFlag.NormalUser`, `None`, `WebUser` and `All`. The web user manager drops its `User.Security` using and writes `LoginMode` as `(int)ATUserAuthenticationMode.Standard`. The new `UMInternal` data layer is built on the same terms. The old constants in this file belong to the retired vocabulary, so I have to move it over for the module to compile together.

The mapping for the login mode is straightforward. `ATOM_SERVICE` was the password/service login, and the web user manager sets password-only web users to `Standard`, so `ATOM_SERVICE` becomes `ATUserAuthenticationMode.Standard`. `WINDOWS_AUTHENTICATION` becomes `ATUserAuthenticationMode.System`. I keep the `(int)` cast and the `& ... > 0` test exactly as they are, so the shape of each check does not change. I still need to confirm that the numeric values of `Standard` and `System` match the bits already stored in `LoginMode` for existing accounts. If they don't, stored data would be read differently, and that would need a migration, not just a rename.

For the include flags, I could try to find a narrow equivalent for each old value. `IDENTITY_SESSION_GROUP` and `OK` have no obvious one-to-one counterpart among the new members. Guessing one risks a lookup that silently stops finding an account. I use `ATUserIncludeFlag.All` everywhere, matching what the token helpers already asked for with `EVERYTHING`. That choice is not neutral. `Auth_UserGetAt` with `All` probably returns more kinds of accounts than `IDENTITY_SESSION_GROUP` or `OK` did, for example inactive or hidden ones. Whether an account may log in still depends on what follows the lookup: the login-mode test, `Auth_CheckUserLockedPermanent`, and the password and reset handling. I need to check that those still stop every account the narrower flag used to filter out. If not, the affected paths need a narrower flag.

Nothing else in this file changes. The null-argument checks, the resource-string exceptions, the `E_LOGIN_INFO` and `S_OK` returns, and the `Auth_Reset` call all stay as they are. Any other callers of the old `ATLoginSchemeEnum` or the old flag constants elsewhere in the project need the same treatment, and the old definitions can go only once nothing uses them.

Tests should pin down the following. An account whose `LoginMode` has only the standard bit passes the password login and is refused by the Windows login. An account with only the system bit behaves the other way round. An account with neither bit is refused by both. For the throwing paths, the refusal is the `Ids_ExceptionLoginObj` exception; for the non-throwing path it is `E_LOGIN_INFO`. A permanently locked account is still refused even though the lookup now uses `All`. The anonymous-user token and the session-key token are still returned as before.